When a player wins a board and accepts the congratulations message, the game opens a fresh board of the same level. The won board still sits on the back stack, though, so "Return" lands on the old finished board instead of the main menu. Each fresh board should take the won board's place, so Return reaches the menu. Boards should also stay properly random.

On a win this page navigates to its own URI, /NormalPage.xaml. That builds a new instance and pushes the won page onto the back stack. The back handling cancels the default behaviour and goes back itself, probably with GoBack. After one or more wins, GoBack therefore returns to a stale board, not the menu. The same pattern exists on the Easy and Hard pages. I plan to override OnNavigatedTo. If the top back-stack entry is this page's own URI, I call RemoveBackEntry so that only the menu stays beneath. That is simpler than changing every navigate call or clearing the whole stack, and it leaves the normal menu-to-level path alone. One edge case: BackStack.First() throws if the stack is empty. That is probably fine, because these pages are only reached from the menu, but it is worth checking.

Separately, the board builder creates a new Random on every call. Seeded from the clock, two quick builds can produce the same sequence. I will keep one Random field per page instead. The test should play a level to a win, accept with "ok", tap Return, and assert that MainPage is current.